The online Mafia test G14 currently stops once the client has received its roles from the server and sent its ready message (4340). It never checks what happens when day 2 begins. We want it to go on into the morning report. The server reports that seat 4 was shot in the night. The client should then show a report panel naming that player as killed, be in the day-talking state, and mark exactly that seat dead with the other nine alive.

At the moment G14 boots the served build, plays to the main menu, and checks the roles and teams delivered by the server and the gunman index 9. It then waits for ClientSent(4340). I want to continue from that point. The server will send a 4301/4410 MafiaAction for turn 1, day 2, game state 0, with DeadPlayersAtNight holding index 3. It also carries a PlayersSnapshot of all ten seats built from the same roles and teams arrays, where index 3 is Dead and the rest are Alive. I'm renaming the test to say it now covers the night report. I'm sending a full snapshot rather than only the dead list, so the seat states come from the server's data and the test doesn't depend on local guesses.

The report is probably voiced by the narrator announcing seat numbers. The scene setup therefore probably needs the narrator's "numbers" clips, one per seat, and the Mafia scene entry needs MafiaUISoundManager loaded. Otherwise the report path may stall or throw before any text appears. I'm reading the text from bodyText under panelTargetResult and waiting until it contains "کشته شد". I'm also checking that it names "بازیکن4", which pins down the 0-based index to 1-based name mapping. Finally the test asserts DayTalking, waits until exactly nine players are Alive, and checks that players[3] is Dead. The nine-alive count is what catches every seat being cleared, and the players[3] check catches the wrong seat being killed.